Assigning an operator to a location fails when the location sequence number is unknown or the location has no parent. In those cases the method should quietly return 0 rather than build and save an operator-by-location record, so callers get a clean "nothing created" result.

Right now the method loads an OperatorDO and a LocationDO by sequence number with FirstOrDefault, and the comment already says either lookup returns null for an unknown number. It then passes both straight to _CreateDO and saves the result with da.SaveChanges. A missing location, or one whose LocationParent is null, flows into _CreateDO regardless. That probably ends in a null dereference or a bad saved row. I want to stop before creating anything and return 0.

I'll put the guard right after the lookups, checking locationDO for null and then locationDO.LocationParent. The order matters so the parent access can't throw. I'm not guarding operatorDO here; whether a null operator is also a problem still needs a look at _CreateDO. I should confirm callers treat 0 as "not created." Tests should cover an unknown locSeq, a location with no parent, and a valid pair, and for the first two assert the return is 0 and nothing is saved.